The position numbers dialog misbehaves in three ways. When a second action disables the form before the first has finished, restoring the form afterwards leaves every control disabled. When selected elements set the plant automatically, the abbreviation list still shows the previous plant's abbreviations, and an abbreviation from the selection can be picked even though it does not belong to that plant. When no abbreviation is selected, refilling the grids crashes. The controls should come back exactly as they were before the first lock, the abbreviation list should always match the chosen plant, and an empty abbreviation selection should leave the grids as they are.

The form lock works in two steps. disableFormControls clears previousEnabled, records every mapped control that is currently enabled, and then disables them all. RestoreFormControls re-enables whatever was recorded. This breaks when disableFormControls runs twice before a restore. The second call clears the record and finds nothing enabled, so the later restore enables nothing and the dialog stays dead. The button handler near the request code makes this worse. It disables the form, then re-enables Button_selectPosNumbers and Button_posNrUpdate through EnableFormControls before calling MakeRequest. So a second click can probably start another disable while the first request is still pending.

I want the record to survive until the lock really ends. I'll add a formControlsDisabled field. disableFormControls clears and refills previousEnabled only when the flag is false, still disables whatever is enabled, and then sets the flag. EnableFormControls and RestoreFormControls both reset it, because each of them ends the lock. The handler is a special case. Its call to EnableFormControls resets the flag, but that re-enabling is only a partial exception inside an active lock. So right after that call, and before MakeRequest, I set the flag back to true, which keeps the first record when the user clicks again. I prefer this over snapshotting inside RestoreFormControls or keeping a stack of records, because the states are not really nested. There is one lock and one record of what it covered.

FillSystemAbrrevComboBox refills both grids in its finally block using ComboBox_selectAbbreviation.SelectedValue.ToString(). That throws a NullReferenceException whenever a plant name is given and the combo has no selection, and because it sits in finally it can also hide an earlier exception. I'll use a null-conditional, so FillSystemNamesDataGridData and FillPosNumbersDataGridData receive null. I still need to check that both methods treat null as "keep the current rows" and not as a lookup key. I'll also update the doc comment to describe this behaviour instead of the throw.

The method that syncs the combos from selected elements takes plantName and sysAbbrev. When plantName is null it sets ComboBox_selectPlant.SelectedValue to the first plant. The SelectionChanged handlers are detached at that point, so the abbreviation ItemsSource keeps the old plant's list. Later, when sysAbbrev is null and the selection has exactly one abbreviation, it assigns that abbreviation whether or not the list contains it. My fix handles the plant-not-given branch. I build l2 from the sorted keys of ManagePosNumbers.ElementIdsMainDict for the first plant and set it as ItemsSource. I select index 0, then apply the caller's sysAbbrev if one was passed, or otherwise take the selected item. I also assign plantName and sysAbbrev locally. Because those reassignments would hide the original null checks, I capture plantGiven and abbrevGiven at the top of the method.

The single-abbreviation branch then checks abbrevGiven and whether l2 contains the abbreviation before selecting it. l2 seems to be declared earlier in the method. On the path where the plant is given, I still need to check that l2 holds that plant's list and is not left empty or stale, since the new contains check depends on it. The new branch also assumes the first plant has at least one abbreviation; otherwise SelectedItem would be null. The dictionary is probably always filled that way, but I'll check.

Tests should cover four things. First, two disable calls followed by one restore bring back the original enabled set. Second, a disable, enable, disable sequence records fresh state. Third, an auto-selected plant shows only its own abbreviations, and an abbreviation outside that list is not selected. Fourth, refilling with no abbreviation selected neither throws nor clears the grids.